On this form, the Text17 and Text18 boxes have stopped acting like the other entry fields. Tabbing into them does not select the text or turn the box lime. Leaving them does not reset the colour to white. Key presses are not filtered through the usual key handling, and whatever checks the Validating routines run on the entered value never happen. The handler routines are still in the code but never seem to fire. The two boxes should again highlight, filter keys and validate like their neighbours, because right now bad or unchecked values can get through.

The Text17 and Text18 routines for Enter, KeyPress, Leave and Validating are all still present and look complete. Enter calls SelectAll and sets BackColor to systemColor.Lime. KeyPress converts the key to a KeyAscii value, calls KeyF and can set eventArgs.Handled to True. Leave sets the colour back to systemColor.White. Validating reads eventArgs.Cancel, exits early when isFormClosing is True, and then goes on into its checks, which reset DtHolStat and msgText at the end. None of these subs has a Handles clause, though. In VB.NET, a method with no Handles clause runs only if something attaches it with AddHandler or calls it directly, so these bodies are probably dead.

The simplest cause is that the event wiring was lost. The controls are most likely declared WithEvents in the designer part of the form, which I still need to check. If they are, adding Handles Text17.Enter, Handles Text17.KeyPress and the rest puts the wiring back where it sits beside each routine. That matches how other forms in the project are being fixed: Form305's Text16/17/18 handlers, the Text55 handlers and the JK_FormSmsSetting handlers all get Handles clauses in the same way. The other option would be AddHandler calls in Load or the constructor, but they would sit far from the routines and would be easy to register twice. The Handles clause is declarative and fits the rest of the code.

Double subscription is the edge case I need to rule out. If the designer file or some init routine already does AddHandler for any of these events, adding Handles would make the routine fire twice. A double Enter is harmless. A double KeyPress is not: it would run KeyF twice on the same key, and a double Validating could show messages twice. So before I add the clauses I will search the form for AddHandler lines on Text17 and Text18 and remove any I find. I also need Text17 and Text18 to be declared WithEvents, or the Handles clause will not compile. The Text16 routines just above, such as the Leave that sets the colour back to white, likely have the same gap. I should check them and the other TextNN handlers on this form too, though here I am limiting the work to Text17 and Text18.

Turning on Validating changes behaviour for real, because the checks will now run. One thing in that code needs care. Cancel is a local copy of eventArgs.Cancel, so the early exit when the form is closing only sets the local variable. Whether the later branches actually write Cancel back to eventArgs still needs a look. That is existing behaviour, and I am not changing it as part of this work.

A test should open the form and focus Text17, then check that the text is selected and the back colour is Lime. Moving focus away should turn it White. Typing a key should pass through KeyF exactly once. Entering an invalid value should fire the Validating logic once. The same checks apply to Text18. Closing the form while the focus is in either box must still skip validation through the isFormClosing guard.